The parameters of MagiQpdProductCodeId and MagiQpdWebLinkId have misleading names. Callers pass a market or area code, such as "ALL", not a product code or a URL. The parameters should be named for what they actually receive, so call sites and the "ALL" special case read correctly. Behaviour must not change.

Both helpers build an attribute name and look it up with GetId<MagiQpd.aid>. MagiQpdProductCodeId appends its upper-cased argument to "ProductCode". MagiQpdWebLinkId appends it to "qpdWeblink", and first maps "ALL" to an empty suffix, as its comment says. The argument is therefore an area suffix, not a product code or a web link. The current names `productCode` and `webLink` suggest the caller passes the value itself, which invites misuse. I'm renaming them to `productCodeArea` and `marketArea` inside each method.

The work is a rename inside the two methods only, so the lookup logic, the "ALL" handling and the catch paths all stay the same. Callers that pass the argument by position need no change. Any call site that uses named arguments would break, so I still need to search for `productCode:` and `webLink:`. A test should confirm the same ids come back for a sample area and for "ALL" in either case.